The piece document (invoices, orders and similar) ignores the shared colour palette in a few places. The border around the recipient or supplier block, the shaded band holding the document number and date, and the signature box all use fixed colours. When the palette changes, these elements keep the old colours and no longer match the rest of the document. They should follow the shared style like everything else does.

In EtatPiece, most colours already come from the Style class: Style.Titre for the company name and the number, and Style.Gris for captions. Three spots still use literal hex strings. The address box border and the signature box border both use "#D3DCE6", and the background of the number/date band uses "#E3ECF5". This is probably left over from before the palette was centralised. The result is that any change to the theme reaches titles and grey text but leaves these light lines and fills unchanged. Editing the literals in place would only fix today's values. Routing them through the style keeps the document consistent with future changes as well.

I plan to use Style.Trait for both borders, since they are the same kind of thin separator line, and Style.FondTitre for the title band fill. Because nothing else in the project is being touched, I need to confirm that both members already exist on Style, that they are strings accepted by BorderColor and Background, and that their values match or intentionally replace the old hex codes. The layout itself does not change: widths, heights, padding and the 0.5f border thickness all stay the same. A useful check is to render a piece in both the commande and destinataire variants and confirm that the box borders and the band pick up the palette values. The signature box only appears on some pieces, so a rendering where it is present should be checked too.